In the image-export code in EvmeVio.GUI.Controls.Group, the encoder parameter collection for the PNG save is named `parameters2`. The name says nothing about what it holds and hints at a first variable that isn't there. Give it a clear name so the save path is easier to read, and keep its behaviour exactly as it is.

At present the code looks up the PNG encoder with GetEncoderInfo("image/png"). It builds an EncoderParameter for Encoder.Quality from PrintingConfig.ImageQuality and puts that in a one-element EncoderParameters called `parameters2`. It then calls image.Save into memStream before buffering the bytes with ToArray. The numeric suffix is the only real problem. It reads like a leftover, and it suggests there is a `parameters` somewhere nearby. A reader of this block has to stop and check for one.

I'll rename the variable to `encoderParameters`, matching `qualityEncoder`, and update its three uses in this block: the declaration, the Param[0] assignment, and the Save call. I'm leaving the quality handling and the buffering order alone. The name must not clash with anything else in the enclosing scope, so that still needs a look. No behaviour changes, so no new test is needed. Any existing export test should still produce the same PNG bytes.